The UI tests drive the program's windows under Mono the way a user would, but they stall as soon as a button opens a modal window. Many buttons show a message box or ask for a file through an open dialog, and today a test cannot answer either one, pick a file, or check what the user was told. I want tests that press these buttons to get through such dialogs on their own. They should record each message's text and alert type and the file dialog's title and filter, so that each button's behaviour can be checked end to end.

The Ui module can already click controls, pump the message loop and run xdotool. But an action that calls ShowDialog or a message box does not return until that window closes. A test that simply clicks and then asserts hangs, so something has to answer the dialog while the action is still blocked inside it.

A System.Windows.Forms.Timer fits, because it ticks on the UI thread and modal loops still pump its messages. A background thread would have to marshal everything back anyway. I'll wrap the action in a small object: start a timer, run the action, pump a while longer so trailing message boxes get handled, then dispose the timer. Each tick looks at Application.OpenForms. I snapshot it with ToList, which needs System.Linq, because answering a dialog closes forms while I iterate. Mono's message box and file dialog forms are internal types, so I match on the type name and read private fields by reflection. For a MessageBoxForm those fields are msgbox_text, alert_type and buttons. For a DialogForm, owner gives the FileDialog, and its cancelButton and fileNameComboBox are also private. The helper walks up BaseType because a field such as those on FileDialog lives on a base class, not on OpenFileDialog. It assumes the field exists; a wrong name would fail loudly, which I'd rather have in a test helper.

I close dialogs by clicking, not by calling Close or setting DialogResult, so the program's own result handling runs just as it would for a person. For the file I click into the name box, type the path with xdotool and press Return. With no file given, I press Cancel. An answered set, plus skipping forms that are not yet visible, keeps one dialog from being handled twice across ticks. Several message boxes in a row each land in Messages and Alerts in order.

Tests should pin the exact number of messages and their text, the alert type (for example "Error"), the dialog's title and filter, and that cancelling leaves state unchanged. The page tests can then lean on this to cover each button.